The FPS tracking code uses unclear local names such as `sss` and `ff`, which hide what the values mean: a running sum of samples and a recent average frame rate. The averaging logic and the fired event should stay exactly as they are, but the names should be readable so later maintainers can follow the calculation without deciphering it.

In `averageFpsSinceStart`, once `fpsList` holds more than 30 entries, the code sums every sample into `sss` and returns the floor of that sum over the count. Otherwise it returns -1. `lastFps` walks backwards from `fpsList.Last` for `count` items, adds them into another `sss`, and returns the floored mean. If the list has no more than `count` entries it returns `defaultV`. In the update path, every time `setFPsCounter` passes 5, the counter resets, `lastFps(5,-1)` goes into `ff`, and that value is fired through `Game.delegateMgr` only if it is positive. I am renaming `sss` to `sum` and `ff` to `recentAverage`. That is all.

This is a pure rename of locals with no change to behaviour. The thresholds, the -1 and `defaultV` fallbacks, the floor rounding and the tuple passed to `Fire` all stay the same. Other files get the same cleanup, such as `Jetui` becoming `Launch` and clearer position names, so this fits that pass. Nothing outside these methods refers to the locals, so no callers need to change. A test only needs to confirm that the averages and the event payload for a known sample list are the same as before.